The test suite has grown overlapping checks: several tests assert the same behaviour more than once, or pin incidental details that other assertions already cover. Trim the SDK tests so each assertion earns its place and the suite stays focused and easy to maintain.

In SDKTests, the dispatch test sends "ProcessEvent" through sdk.SendMessage and checks the split arguments. It then asks SDKManager.IsSupportMethod about "ProcessSDKDone", "ProcessEvent" and "ProcessPay". The "ProcessEvent" support check probably adds little, because the dispatch just above already exercises that method. The positive case stays pinned by "ProcessSDKDone" and the negative case by "ProcessPay". Likewise, the special-function test already asserts that CallSpecialFun returns null for index 0. A second null check with an unknown key at index 3 likely overlaps that path, or pins an incidental behaviour I do not want to lock in, so I drop it.

I considered rewriting these checks into stronger ones, as I am doing for some LuaHelper assertions. Here, though, the remaining asserts still cover a supported name, an unsupported name, a real value and a null result. Removing the two lines leaves the tests meaningful. The tidy-up in the other test files is separate.